The status type's documentation points readers at a raw protocol command that callers of the device API never touch, so it is no help to them. It should refer to the public method that actually returns the status. The uptime decoding in the status parser should also read clearly.

The summary on the status record has a cref to Command.GetStatus. Related docs in sibling files have the same problem: the snapshot type points at Command.LiveInput. Callers work through RemapperDevice, so these crefs should name RemapperDevice.GetStatusAsync and RemapperDevice.GetSnapshotAsync. Elsewhere, raw literals such as 1024, 512 and the USB IDs are being replaced with named constants like Mapping.ByteLength and RemapperDevice.UsbVendorId. This file is part of that same tidy-up.

In the parser, Uptime is built by reading a little-endian uint32 inline from payload[40..] inside the object initializer. That buries the field's offset in a long expression. I'll read it into a local named uptime before the initializer and pass that to TimeSpan.FromMilliseconds. How the local is declared, and whether anything else uses it, still needs a look in the rest of the method.

A test should feed a status payload with a known value at offset 40 and check that Uptime comes out as that many milliseconds. The decoded flags and the digital inputs and outputs should also be checked, to confirm they are unchanged.